The loop that sends the player's decided skills to the offline battle controller uses a loop variable named `temp3`. The name says nothing about what it holds, which makes the skill-decision code harder to read and maintain. The variable should be named for what it is, with no change in behavior.

In this method, after `BattleFooter.UseCost` and the player's own `UseCost` take the cost, the code loops over `skill`, a collection of `KeyValuePair<byte, Damage.eSKILL_POSITION>`. For each entry it calls `m_offlineBattleController.InputPlayerSkill` with the key, the player's `m_target`, the skill looked up through `getSkill(key, value)`, and `eLANETYPE.CENTER`. After the loop it marks the skill button state as `DECIDED`. The loop variable is called `temp3`. That reads like a leftover counter and hides the fact that each pair is a skill the player has decided on.

I will rename it to `decidedSkill`, which matches the `DECIDED` state set right after the loop. This is a rename only. The iteration order, the arguments, the cost handling and the state update all stay the same. The variable is scoped to this loop, so all three uses inside the call have to change together and nothing else needs to. It still needs a look that no other `decidedSkill` name is in scope and would clash. Existing tests for skill input should still pass unchanged.